Some local variable names in CameraTimelineController are vague. Examples are `component` for the component found on a named object and `obj` for each candidate in the search over inactive objects. They should describe what they hold, so the binding and lookup code reads clearly. Behaviour must not change.

In the binding path, CameraTimelineController calls `namedObject.GetComponent(targetType)` and stores the result in `component`. If that is non-null, it passes it to `director.SetGenericBinding` and logs the bound stream. In the fallback search over `Resources.FindObjectsOfTypeAll<GameObject>()`, the loop variable is `obj`. It is checked against `objectName` and `scene.isLoaded`, then added to `allObjects`. Both names say little. `component` in particular sits close to the `Component` type name and to `namedObject`, so renaming it `namedComponent` ties it to where it came from. `candidate` says what the loop item is. This fits the same kind of cleanup in the other controllers, where `obj`, `dama` and `gettingBoatLoc` are getting descriptive names.

This is a pure rename inside local scopes. I only need to check that `namedComponent` and `candidate` do not shadow or clash with other locals or fields in those methods, and to update every use. No test change is expected. The existing binding behaviour, including the null check and the scene-loaded filter, should still pass as before.